The accelerometer grid on the dashboard is declared as AccellnfoDGV, with a lowercase "l" where the capital "I" of "Info" belongs. In most fonts this looks the same as AccelInfoDGV, so anyone searching for it, writing a test, or adding a trace handler easily types the name that looks right and gets a compile error or a failed reflection lookup. Other designer names on the form have similar misspellings. The control should be named AccelInfoDGV everywhere: in the field, in the designer setup, in the trace parsing code and in the tests. Grid contents, tabs and labels must behave exactly as they do now.

The trace-parsing code in this file fills the accelerometer grid. For each field of an accelerometer message it checks the field name, builds a row from the subclass description, the field name and the value (sometimes with a " gauss" or " G" unit suffix), and then calls staticForm.AccellnfoDGV.Rows.Add(row). The status, orientation and error paths also update AccelSensorsLabel, AccelOrientLabel, AccelStatLabel and AccelErrorLabel before adding the row. Every one of these add calls goes through the misspelled field name, where a lowercase "l" sits in place of the capital "I" of "Info".

The fix is a plain rename. The form declares the field as protected internal DataGridView AccellnfoDGV, and the designer setup creates it inside AccelEventListTab. I am renaming the declaration, the designer assignment, and every use in this parsing method to AccelInfoDGV. I thought about adding an alias property with the correct spelling so the old name still works, but that keeps two names for one control, and the typo would keep leaking into new code. The field is protected internal, so it is only visible inside this assembly and to derived types. A clean rename is enough, and the compiler will report any spot I miss.

The tests are the part the compiler cannot check. They find controls by name as strings: Ui.Get<DataGridView>(form, "AccellnfoDGV") and an InlineData row that expects "AccellnfoDGV" for the "A: err=i2c_timeout" case. Those strings have to change as well, or the reflection lookup fails at runtime. While I'm working on the designer names, I'm also fixing the other misspellings: _curLongitude, StarStoptLogToolStripMenuItem, turnTransieiverONToolStripMenuItem, hybernateToolStripMenuItem, getAccellOrientButton, and the two TabPage fields whose names end in "TabControl" (DeviceLEDBtnsTabControl and AESEventsTabControl), which become ...TabPage. The test that calls the log list's double-click handler now refers to it as MessagesLogLV_DoubleClick, so I need to make sure the handler method in the form really has that name. Before finishing I will also search the project for any remaining string or handler reference to the old names, in event wiring or resources.

Behaviour has to stay identical. The column indices (dgv_row + 1 to dgv_row + 3), the long list of register names (such as INT1src and CTRL_REG1_A), the unit formatting for mx/my/mz and ax/ay/az, and the label assignments all stay as they are. The comments about "mag" and "accel" sharing AccelStatLabel, and about both error paths sharing AccelErrorLabel, describe existing behaviour, and I am leaving that untouched. The visible texts are not changing either: the tab titles "LEDs", "Accelerometer" and "AES" and the menu text "Hibernate" stay the same, so users see no difference.

One edge case is a quiet break through reflection. If any code looks up a control by its old string name, it will now get null or throw instead of failing at compile time. The test helpers Ui.Get and Ui.Call work this way, which is why I am updating the names passed to them in the same change. Any designer .resx entries keyed by the old field names would also need to be renamed, so that needs checking.

The tests should confirm that "A: err=i2c_timeout" adds one row to AccelInfoDGV and sets AccelErrorLabel to "i2c_timeout". They should also confirm that "A:T mx=-550, ax=-8192" produces rows whose fourth cell reads -0.5 gauss and -0.5 G when the grid is looked up under the new name. Together these show that the rename is complete and that the parsing results have not changed.